After a scene load finishes through the loader, both when loading from the lobby and when the scene change is networked, the local loading progress still reads 0. It should read 1 so that UI and any other code watching progress can tell the load is done.

In NetcodeTests, two tests call loader.LoadScene and then check that the active scene changed, to "X" in one test and "Z" with the networked flag set in the other. Both then assert that progress.LocalLoadingProgress.Progress.Value is 0f. That expectation treats "finished" as if it meant "never started". Anything that reads the value would show the load as stuck at the beginning even though the scene is already active.

The new expectation is that progress reaches exactly 1f once the synchronous load completes, for the networked path and the non-networked one alike. I'm updating both assertions together so the two cases stay consistent. The loader's progress reporting still needs checking to confirm that it writes the final value on each path. I'm not asserting anything else here, such as values in between or the ordering of completion events.